Two problems in SteppedBucketsParameters. When the parameters are turned into a string, the SoftwareImageSuppressionInfo list comes out as bare commas with no entry content. And a cloned parameters object still refers back to the original through its internal self-references, so the copy is not independent. Serialization should keep each entry's data, and clones should point to themselves.

In the string writer, the loop over SoftwareImageSuppressionInfo handles the separator but never writes the member, so the output is only commas. I'll append member.ToString() and escape the characters that would break the surrounding format. An '=' becomes '&', a newline becomes '|', and a ',' becomes '%', because '=' and newlines probably act as key/value and line separators and ',' separates entries. The matching parser probably needs a look so it reverses these substitutions. A test should round-trip a list with several entries whose ToString contains all three characters.

In Clone, MemberwiseClone copies the m_SteppedBucketsParams fields, which point back at the object itself, so the clone ends up pointing at the source. I'll set m_SteppedBucketsParams to the new member unconditionally. The numbered variants 1 through 4 get the same only when the source's field is non-null, so a null field stays null in the clone. A test should clone an object and check that each of these fields refers to the clone, not the original.